A fresh save opens chapter 1 at stage 1, but a chapter reached after its boss or after boss mode opens at stage 0. The first chapter is therefore one stage shorter, and its label disagrees with later chapters. Every chapter, the first included, should start at stage 0.

DataManager sets nStage to 1 by default, while the new-chapter paths in Enemy.cs and GameManager.cs reset it to 0. A brand-new player's first chapter therefore begins one stage ahead. The simplest consistent fix is to change the default nStage to zero and say why in a comment. The other choice would be to make later chapters start at 1, but that would touch two reset paths and would not match what players already see after a boss. Saves that store nStage keep their value, so only the unset default moves.

Tests that check the chapter label after a fresh start or the prologue now expect one stage lower. The job tests also check that the boss time bar is still full at the prologue's end. In this test, a stage-9 save should need exactly one kill to bring the boss. I probably tighten it to a single tap, so the test pins that one kill is enough and an extra tap cannot hide an off-by-one. The save's nStage is still 9, which keeps the rest of the test valid.